The report filters that keep or drop records by operation code, OperacaoIgual and OperacaoDiferente on SetoresRealizados, should behave like the other numeric comparisons next to them. Today they probably fail or return wrong results when the specification runs against the data source or in memory. Equal and not-equal filters on codigooperacao must reliably match.

Right now OperacaoIgual builds its predicate with codigooperacao.Equals(operacao), and OperacaoDiferente negates that same call. Every other filter built from EspecificacaoBase, such as OperacaoMaior, is probably a plain operator comparison. Equals is a problem in two ways. A query provider may not translate a method call into a comparison, or may treat the argument as object, and then the query throws or compares badly. Also, if codigooperacao is not exactly int (a short, or a nullable), the int argument gets boxed and Equals(object) can return false even when the numbers match. I'm switching to == and != so the expression tree holds a normal binary comparison with the usual numeric conversions.

One edge case needs care. If codigooperacao is nullable, != may handle null rows differently once translated to SQL than it does in memory, so I'll check its type. Other specifications that use Equals on numbers probably need the same change. Tests should check that equal codes match, different codes are excluded by OperacaoDiferente, and, if possible, that the query runs through the real provider.